The size state type offers one-letter accessors for length, width and height: c/A, D/a and d/B. They differ only by case, so readers keep having to check which dimension a call touches, and a wrong-case typo can silently swap width and height. Callers, including the network link container, should use the descriptive length, width and height getters and setters, and the terse aliases should go away.

Today the link constructor seeds its size with B for the default height and a for the default width. The length-update path writes the total length through A. The cross-section builder reads D and d for width and height. In the size state class these are thin wrappers over GetLength/SetLength, GetWidth/SetWidth and GetHeight/SetHeight, as a comment there explains. So calling the named methods directly changes nothing at runtime. It only makes clear which argument is which, especially in the CreateCrossSection call, where width is passed before height and height is passed again to ShapeApproximationForHeight.

I would rather delete the aliases than keep them marked obsolete, because as long as they exist new code can keep using them. That means every caller has to move over at the same time. Callers elsewhere include the clone path that copies a non-default link size, undo records, drawing scale code and the bounds setter, and probably more besides. The build breaking is the check for missed call sites. I have to map each case carefully: D becomes width and d becomes height, never the reverse. A test should confirm that a link's default width and height, and the length it computes, come out the same as before.